The killer's speed patch names its room-multiplier variable `inside`. That reads like a boolean flag, yet it holds the scale factor from `Tuning.Killer.KillerRoomEmpowerment`. It should be renamed so the pace computation reads plainly and matches the surrounding comments. Gameplay must not change.

Right now the prefix picks a base pace. That is `Tuning.Sword.HeldSpeedMultiplier`, the mask multiplier when `Everseer.MaskOn`, or otherwise `HuntedConfig.KillerWalkSpeed`. It then sets a local `inside` to `KillerRoomEmpowerment` when `KillerRoom.Contains` the killer's position, or 1 otherwise. It stores the original `MoveSpeed` in `__state`, sets `_speedFactor` to pace times that local, and scales `MoveSpeed` by it. The name `inside` suggests "is the killer inside the room", which misleads readers. The comments already call the value the "room scale" and say his pace is "scaled", so I'll rename it to `roomScale` to match.

This is a purely local rename. The variable is declared and used only within this method, so nothing else in the project needs updating. The arithmetic stays the same, so the existing example still holds: MoveSpeed 2, pace 0.8 and scale 1.5 give 2.4. There is no behavior to test beyond confirming the build and that speeds in and out of the room are unchanged.